The binary serializer has several problems that keep saved data from coming back reliably. Opening a file for memory-resident reading does nothing. Rewriting a file with less data than it held before leaves stale bytes at the end. Ulongs and strings read from memory come back wrong. Arrays of bools, and arrays of arrays, fail to load or come back in the wrong form. Memory-resident reads should give the same values as direct-access reads for every supported type, and a rewritten save file should hold only the new data. Without this, save files cannot be trusted.

Right now `OpenRead` with `a_memoryResident` true never reads the file. The old comment admits it: it returns false unless `readData` was already set. Writing uses `File.OpenWrite`, which does not truncate, so a short write over a longer file keeps the old tail. The memory-resident read paths also disagree with the writer. The ulong read calls `BitConverter.ToInt64`. The string read expects a 4-byte length, but the writer puts out `BinaryWriter`'s length-prefixed string. The `NativeArrayType` branch only runs for direct access, and it overwrites `readData` with a 4-byte scratch buffer, which would wreck any memory-resident data.

My fix is to fill `readData` with `File.ReadAllBytes` and write through `File.Create`, which truncates. The ulong read becomes `ToUInt64`. For strings I wrap a `MemoryStream` over the rest of `readData`, call `ReadString`, and move `readIndex` on by the stream position. That matches the writer exactly, so I don't have to decode the 7-bit length prefix by hand. In the array case I read the marker and the count through `Deserialize(TypeMapEnum.IntType)`, so direct and memory-resident reads share one path. After building the list, `ToArray` only gets used when `typeMap` contains the marker. Custom types, nested arrays and unmapped element types fall back to object[]. I am inferring that bool arrays and int[][] hit that unmapped case, which would explain why they broke before. I should check what `typeMap` holds to be sure.

The tests should cover both modes. The round-trip test needs a second read of the same file with `OpenRead(path, true)`, so every value, strings and ulong.MaxValue included, is compared under memory-resident reading. I'll add a nested-array value that has an empty inner array. The detached-serializer test should write a bool array and check that two elements come back. Then it should rewrite f5.sav with just one int and assert the file is 8 bytes long, which shows the old contents were truncated.